When a calendar day's data cannot be loaded, for example because the tacho web service does not answer, opening the calendar day form should show the load error once and then close. Today the constructor carries on setting up controls after the failed load, which is not wanted. This case should also be covered by a test.

In the CalendarDayForm constructor, refresh() fills recs, comments and graphList, and InitialiseControls and AddEmptyNewInserTReset then run on that data. When the day's employment map cannot be read, the load path probably shows an error box and closes the form, and closing disposes it. The constructor still goes on to InitialiseControls, which would then work on data that was never filled. Checking IsDisposed straight after refresh() and returning is the smallest fix. It keeps the current order and does not require refresh to return a status that every caller would have to handle.

For the test I stop a stub TGServer before it serves, point Tacho_WebService_URL at its URL, and call ResetSessions so no cached session masks the failure. A timer closes any visible rrErrorBox or rrMessageBox and counts them. The test pins down two things: the form ends up disposed, and exactly one error box appears, so one failure does not produce a series of dialogs. Cleanup and closing the SQL connection go in a finally block.